The MobFox ad network adapter is inconsistent with itself. A class constant for the network exists, but most of the factory still spells out AdNetwork.MobFox directly. The debug log labels are built by interpolating string literals into other string literals, which is harder to read than a plain string. Two comments also name methods that the class no longer has. Please tidy this up so that the network identity comes from one place, the log tags read plainly, and the comments match the current method names. Runtime behaviour and log output must stay exactly the same.

MobFoxAdNet already declares `const AdNetwork NETWORK = AdNetwork.MobFox`, and createInterstitialListener uses it. The static factory does not. It passes AdNetwork.MobFox to the Factory constructor, to every logger0 and loggerAct call on the shared bannerListener, to the debug console registrarFor call, to bannerFnsWithoutCheck, and to interstitialFns. So the class names its network in two ways. If someone changed one and not the other, banner and interstitial telemetry could end up attributed differently from the interstitial listener logs. Nothing is wrong at runtime today, but the duplication is a trap.

The log tags are odd. They are written as interpolated strings whose holes contain string literals, such as `$"{"bannerListener"}#{"noFill"}"`. That evaluates to the same text as the plain literal "bannerListener#noFill", so the interpolation adds nothing except noise. I want to write each tag as a single ordinary string. That keeps the emitted text identical, so anything grepping logs for "bannerListener#failed" or "interstitialListener#closed" keeps working. The same kind of cleanup applies elsewhere in the ad network code. The factory's `$"AdNet Factory"` becomes a plain literal. LoopMe's `prefix + " " + "adLoadSucceeded"` concatenations fold into `prefix + " adLoadSucceeded"`. Those are the same idea in other files, and I keep them equally behaviour-neutral.

For the network references, I replace every AdNetwork.MobFox inside the factory lambdas with NETWORK. I could instead inline the enum everywhere and drop the constant, but the constant already exists and is already used. Going the other way keeps a single definition. The constant is declared after the static readonly factory field in source order, but it is a compile-time const, so there is no static-initialisation-order issue. The Factory call can reference it safely. `NETWORK.ToString()` in registrarFor still produces "MobFox", the same registrar name the console showed before.

The comments are the last piece. The shared-listener comment says banners come "from createBanner". The FactoryData summary says state is passed to "createBanner and initInterstitialFns". I need to check the current method names in the class. If the banner and interstitial setup methods are now setupBanners and setupInterstitials, the comments should say so, otherwise readers go looking for methods that no longer exist. This is documentation only.

Edge cases are few because nothing semantic moves. The subscription behaviour stays as it is. bannerListener handlers still accumulate across the console banners and every banner made by setupBanners, and logging is still gated on LORVARELGame.adNetworkLogging.value. I leave the one-second Future.delay before interstitial load, the noFill push guarded by isShowing, and the per-open interstitial creation in onShow untouched.

A test, if any, should pin down the log tag strings and the platform list. The tags are exact text such as "interstitialListener#failed" and "bannerListener#noFill". The Factory should still be built for AdNetwork.MobFox on RuntimePlatform.Android only. A simple equality check on the constructed factory's network, plus capturing logger output with logging enabled and comparing labels, would catch any accidental change in the text.